When I delete a ground area and then undo, the area that comes back is not the one I deleted. Its border is gone. If it was a curved (bezier) shape, it returns with straight edges. It loses its link to the DWG drawing it came from. If its row in the Layers panel, or its layer, was hidden, it reappears visible. Deleting a layer that contains areas has the same problems. Undo should restore each deleted area exactly: border, curves, DWG link and hidden state, in its old place in the layer tree.

Today DeleteAreaCommand snapshots the area's vertices, material, custom material id, name, open flag and SupportsEdgeHandles. It also records its parent and sibling index in the layer tree. Undo calls CreateArea with skipLayerAssign, reapplies SupportsEdgeHandles, and hands the new area to AssignAreaToLayer at the remembered position, falling back to the root if the parent is no longer in the tree. Nothing else is carried over. HasBorder, DwgShapeId and the bezier anchors fall back to whatever CreateArea produces, which is probably a plain polygon with no border and no DWG link. The recreated node also gets the default visibility, so a hidden area comes back shown.

The fix is to capture more at construction time. I'll store HasBorder and DwgShapeId. When IsBezier is true I'll also store a copy of BezierAnchorsList, so later edits to the live list can't change the snapshot. I'll read IsVisibleSelf from the area's layer node, defaulting to true when no node is found. On undo I set those properties on the recreated area and call SetBezierAnchors only when anchors were captured. I then keep the node that AssignAreaToLayer returns and call SetVisibility on it with the saved flag. Going through LayerManager rather than toggling the GameObject lets the manager combine the row's own eye with a hidden ancestor layer. After that I call NotifyTreeChanged so the panel redraws the eye. If the parent layer was itself deleted and the area lands at the root, it still gets its own saved visibility.

DeleteLayerCommand has the same gap. Its AreaSnapshot needs the same three fields, filled in CollectAreaSnapshots and reapplied when each area is recreated. After MoveItem puts the layer back, calling SetVisibility on the layer with its own IsVisibleSelf should push hidden rows down to the rebuilt areas. Create-area redo has a related problem: undo's OnDisable drops the area from the tree, so redo has to reassign it if FindAreaNode finds nothing.

Tests should delete and undo a bordered area, a bezier area, a DWG-imported area, and an area under a hidden layer. Each should check that the border, curve shape, DWG id and hidden state come back, along with the area's position in the tree. Redo of area creation should bring the area back into the tree.